Some local variable names in the infrastructure models are misleading or cryptic. In the drive model, "lRes" says nothing, and "fileSystemOfRootDrive"/"fileSystemOfSystem" actually hold drive letters, not file systems. These should be renamed to say what they hold, so the code is easier to read and maintain, without changing any behaviour.

The used-space ratio property returns 0 when UsedSpace is 0. Otherwise it divides UsedSpace by TotalSize and clamps any result below 0.01 up to 0.01, keeping its value in a local called lRes. The system-drive check takes the first character of RootDirectory and of Environment.SystemDirectory and compares them with a case-insensitive current-culture comparison. Its locals are named as though they were file systems, when they are really drive letters. I'm renaming these to usedRate, rootDriveLetter and systemDriveLetter. The existing comments already describe the clamping and the drive-letter comparison, so the names will now match them.

This is a pure rename with no logic change. The zero check, the 0.01 floor, the Substring(0, 1) calls and the comparison mode all stay as they are. That includes the existing assumption that RootDirectory is non-empty. In the same pass, the job model's "jobUtility" locals become "backupJob". There, a temporary used for the progress calculation gets inlined, and the string locals are declared where they are assigned. Tests for the 0, 0.01-floor and drive-letter cases should pass unchanged.